The SOQL conversion code has misspelled local variable names. In the IN and NOT IN value-conversion loops the variable is called `converstion`, and in the select-variable assignment elsewhere it is `declarataion`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the IN and NOT IN branches each loop over `token.Values`. Each value is awaited through `ConvertToString(field, val, context)` and kept in a local named `converstion`, which is then added to `converted` or `convertedNot`. After the loop the values are joined into `{field.name} IN (...)` or `NOT IN (...)`. The same typo appears in both branches, so I rename both to `conversion`. In the other file, the local that holds `context.Variables[variable]` is spelled `declarataion`. I rename it to `declaration` at all three places it is used: the first assignment and the two `Value` assignments.

These are block-local renames inside each loop or `if`, so nothing outside them refers to these names. No other file should need to change, but I'll run a project-wide search for the misspellings to confirm. The generated IN and NOT IN strings and the variable assignment stay exactly the same. Existing tests for IN and NOT IN conversion and for SELECT-into-variable should still pass, and no new test is needed.